In this manageability-info code, GetIPv6Settings and the LAN IPv4 state lookup store the result of ConfigMeBlock.GetConnectionEx() in a variable typed as Amt.Connection. That type no longer matches what the call returns, so these methods don't line up with the connection API. The variables should use the type GetConnectionEx() actually returns, so the project builds cleanly.

Today both methods assign ConfigMeBlock.GetConnectionEx() to a local declared as Amt.Connection and pass it to AMTInstanceFactory.CreateEX. Across the project the imports are being cleaned up. Imports are being trimmed (Blocks.Network, Blocks.User, Intel.PeTS.TDK.Common), and a nested MKHIMessages reference becomes a using static. I take this to mean GetConnectionEx now hands back a ConnectionInfoEX, and CreateEX probably accepts one. Declaring the locals as Amt.Connection either fails to compile or leans on a conversion I don't want. The fix is to declare them as ConnectionInfoEX.

I could switch to var, but an explicit type keeps the intent visible, matches the surrounding style, and makes any later change in the return type fail loudly. The using blocks, logging calls, and GetNetworkInterfaceState call stay as they are. I still need to confirm that ConnectionInfoEX resolves with this file's existing usings. I should also check whether the Amt namespace is still needed elsewhere here. A build, plus a run that logs the IPv6 settings and the LAN IPv4 state, should confirm that behaviour hasn't changed.